The mine's unlock button sits directly under the mine panel instead of inside its locked section. Once a mine is unlocked, the button can stay visible in the hierarchy even though the mine no longer needs unlocking. It should live with the locked state so it disappears as soon as the mine is unlocked, and the mine tests should cover that.

In the test scene builder, each mine's `unlockButton` is created under the mine object `o`, next to `lockedMine` and `unlockedMine`. Its visibility therefore depends on its own active flag and the mine object's, not on the locked section's. It is not tied to the locked section, so after unlocking, the "Unlock 10gc" button can linger unless something explicitly deactivates it. The cleaner fix is to parent the button under `mine.lockedMine`. Hiding the locked section then hides the button too, with no extra bookkeeping in the unlock path. Toggling the button inside the unlock logic would duplicate state the hierarchy already expresses. The trophy sell price label moves under its Sell button for the same reason.

With that move, every path in `NextMineUnlocksForTenCoinsOnceThePreviousHasFullXp` changes to `Mines/Content/Mine2/Locked/Unlock`, including the button's Text child used for the "6gc more required!" and "Unlock 10gc" messages. The test should also assert that after a successful unlock the button is no longer `activeInHierarchy`. `activeSelf` would not catch the case where the parent hides it. The initial check stays `activeSelf`, because the button starts deactivated before the previous mine has full XP.